Deleting a website through the system-user DAO fails when the incoming row has already been marked as deleted in its DataTable. Reading the website id or setting the deleted flag on such a row throws, so the delete never reaches the database. Deleted rows should be handled correctly: the website gets flagged as deleted, is created first if it isn't stored, and is then removed.

The delete path reads the id with Convert.ToInt32 on systemDataRow[FIELD_WEBSITEID]. It then sets FIELD_WEBSITEISDELETED on the row, calls Exists(id), and falls back to Create(userDataTable, systemDataRow, currentChangeCodeText) when the row is missing. Last, it builds the OleDb parameter from systemDataRow[FIELD_WEBSITEID] again. When the caller hands over a row whose RowState is Deleted, the default (current) version of its values can't be read, and the row can't be written either. So the id read, the flag assignment, the Create call and the parameter all break.

I'll read the id from DataRowVersion.Original, since that version stays readable after a delete, and use the local id for the parameter. This way the row's values don't have to be read after the point where it is deleted again. To set the flag and let Create read the row's fields, I'll call RejectChanges to bring the row back to its original values, do the flag/create work, and then call Delete to return it to the state the caller passed in. One cost is that RejectChanges also drops any other pending edits on that row. That seems fine for a delete, but I should confirm that callers only pass rows that are actually deleted, and check whether the other delete handlers need the same treatment. A test should pass an Added-then-accepted row that is then deleted, and check that the SQL delete gets the right id, that Create is called when the record doesn't exist, and that the row ends up with RowState Deleted.